Asking for spreadsheet output (EQReportFormat.Spreadsheet) on an EQApplication does not yet produce a usable interactive page that holds the workbook's sheets, even though the format can be requested next to Excel and HTML. A user adding that format should get back, from Output(), the path of a web page that carries every worksheet's cells. Separately, table borders in the XML report should keep their colours, with the light grey inner lines and black outer edges, so the report looks the same as the workbook.

Output already handles Excel and HTML: after the workbook is built it checks mOutputFileList for each format and writes a file. There is no matching branch for EQReportFormat.Spreadsheet, so a requested spreadsheet page is probably never written, or at least never filled with the sheets. Excel's PublishObjects can publish a sheet as an interactive calculation component (xlHtmlCalc), and that fits here better than reusing the plain HTML save, which gives a static page rather than one spreadsheet component per sheet. I will publish each worksheet in turn to the same file, indexing Worksheets from 1 through Count. The first publish passes true so that it replaces any older page at that path, and the later ones pass false so they add to it. A workbook with a single sheet then gives one component, and a leftover file from an earlier run does not keep stale sheets.

The test should add the Spreadsheet format, put one cell with a known value on a sheet, and read the returned path from the output map. It should check that the path ends in "OWC.htm" and that the file holds the cell as a table cell containing ">interactive</td>". Where that file name is chosen needs a look, since the test depends on it.

For the XML report I also want the border test to pin colour, not just position and weight. The right border of the table cell at row 3, column 3 should have weight 1 and colour #969696. The left border of the cell at row 3, column 2 should be #000000. This keeps later changes from dropping the Color attribute or swapping the inner and outer colours.